The doRemove property on the SOLNOTEC base device class is backed by a private field named valid. The name suggests validity, not removal, and its doc comment tells readers to search for both names. The backing field should have a name that matches what it means, so the code is easier to read and maintain.

Right now doRemove reads and writes a private bool called valid, which starts false. The doc comment admits the mismatch and tells readers to search for both names. That confusion is the whole problem. Anyone grepping for "valid" will think the device tracks some validity state. Anyone looking for removal logic has to know about the alias. I'll rename the field to remove, keep the false initialiser, point the getter and setter at it, and cut the comment down to say the property is backed by remove, which starts false.

I'm not renaming the public property, because callers use doRemove and this is meant to be a purely internal cleanup. Before renaming, I still need to check the rest of the class for other uses of valid, such as the constructor or reset paths, and for any existing member already called remove. Behaviour should stay the same: a test only needs to confirm that doRemove starts false and returns whatever was last set.